In a power strike slide, after the charge-video branch finishes its setup, the wrong elements show. The bus launcher appears, and the "opens at mission" label's container is hidden. The launcher should stay hidden and the mission label should show, so the slide does not present a launch option it should not offer yet.

In PowerStrikeSlide, this branch fills infoPopup's PowerInfoPopup with the power strike looked up by _name, sets startInit, and clears chargeVideoButtonState. It then sets busPage._bus.launcher active and deactivates the parent of opensAtMissionLabel. Those two visibility calls are swapped relative to what this state needs. Once the video charge button is turned off here, the slide should hide the launcher and show the label's container. The fix is to flip both SetActive arguments. I'm not restructuring the branch or moving the visibility into PowerInfoPopup. That would touch code I haven't checked, and the other branches probably set these same objects themselves.

I still need to check the other cases of this switch. If any of them leaves the launcher hidden, returning to the slide later must turn it back on. A play-mode test should drive this branch and check three things afterward: the launcher is inactive, the label's parent is active, and chargeVideoButtonState is false.